In the hotkey dialog, two spots are hard to read because of cryptic local names. These are the block that selects the key code matching the current hotkey in the key-code combo box, and the resize routine that fits the form to its contents and then sets a minimum size. Names like `k`, `k2`, `i` and `fm` hide what each value holds, and the comments have to explain them. The code should say what it means. Behavior must stay exactly the same.

When the combo box has items, the selection block stores the hotkey's key code in `k`. It then walks `cboKeyCodes.Items` starting at index 1 with a counter named `k2`, and records the match in a variable named `i`. The comment says index 0 holds the placeholder and that `i` stays 0 when nothing matches. Using `i` for the result and `k2` for the loop counter reverses the usual convention, which makes it easy to confuse the two. The resize routine saves `this.MinimumSize` into `fm`, clears it so the ClientSize assignment can shrink the form, and later builds the new minimum from `fm.Width`. Nothing about `fm` tells a reader it means "the minimum size before we cleared it."

I'll rename `k` to `keyCode` and `i` to `matchingItemIndex`, and make `i` the plain loop counter. I'll also update the comment's reference so it names `matchingItemIndex`. `fm` becomes `originalMinimumSize`. I considered replacing the loop with a LINQ search or an IndexOf-style lookup. I'm not doing that, because the loop starts at 1 to skip the placeholder and pattern-matches on `KeyCodeListItem`, and a rewrite could subtly change either. A pure rename keeps the starting index, the `break` on the first match, and the fallback to 0 all intact.

These variables are locals, so nothing outside these methods needs to change. Existing behavior is what a test should pin down. A hotkey whose key code appears in the list selects that item's index. A key code that isn't listed leaves the placeholder selected, so the getter returns null. After fitting, the form keeps its original minimum width.